The boss script and the player abilities script keep the result of every Instantiate call in a local GameObject variable (go, go1) that is never read afterwards. There are more than a dozen of these across the boss's attack branches, its Delay coroutine, its Death method and the water, fire, air and earth skills. They clutter the code, trip editor "unused value" hints, and suggest a reference is kept when nothing is. I want these spawn calls cleaned up so intent is clear, with the behaviour in game exactly the same as now.

In Boss, each attack branch spawns a prefab and stores it in a fresh local: attack1 at skillSpawner, attack2 at skillSpawner or once per airSpawn entry, attack3 ten times per burst at a random offset of Random.Range(-10,10) on x and z. The Delay coroutine does the same for its water, fire, rock1, rock2 and air flags, and Death does it for death_effect. None of those locals is used again. None is parented, configured, passed on or destroyed later. They live inside small if- or for-blocks, so the same names get declared again and again in sibling scopes. Abilities has the same pattern for waterskill_obj, fireskill_obj, airskill_obj and earthskill_obj.

There is no functional bug here. The need is readability and less analyzer noise. A reader who sees GameObject go = ... looks for a later use, doesn't find one, and wonders whether something was forgotten, such as a Destroy timer or a parent. Dropping the assignment and keeping the bare Instantiate call makes it plain that the spawned object manages itself.

I could write _ = Instantiate(...) to make the discard explicit. But Instantiate is a well-known fire-and-forget call in Unity, and a discard adds noise without meaning much. Another choice is to keep the references and actually use them, for example to track and clean up spawned attacks when the boss dies. That would change behaviour and needs its own decision, so it is out of scope. I'm only removing the dead assignments in both files, leaving every argument as it is: prefab, position expression, and rotation, whether transform.rotation, airSpawn[i].rotation, Quaternion.identity, or the Euler(-90, 0, 0) for the earth skill.

What has to stay fixed is the order and count of side effects. Instantiate is still called, so objects still spawn. In the attack3 loops, Random.Range is still evaluated twice per iteration in the same order, so the random sequence is unchanged. The airSpawn loop still spawns one attack2 per entry, and with an empty array only the animation trigger fires. In Death, the effect is still instantiated before the scene-change object is looked up by name and before Destroy(this.gameObject), so that ordering is untouched. The isAnim, timer, and a/b/c flag handling next to these calls isn't touched at all.

The one risk is that some later line in the same block reads go or go1. Because these are block-scoped locals, the compiler would reject such a reference once the declaration is gone. So a clean build of both files confirms nothing depended on them. It is still worth searching the project for other Instantiate-into-unused-local spots to keep the cleanup consistent, though I'd only change the ones I'm sure are unused.

Nothing here needs a new test, since behaviour should not change. If I check it in play mode, the things to pin down are spawn counts and placement. Each attack3 burst should produce ten objects around the boss. Attack2 in the air phase should produce one object per airSpawn point. Each player skill should spawn exactly one object where it did before. The death effect should appear where the boss dies, followed by the scene transition flag being set.